Several race and menu behaviours are wrong. Winning level 7 in first place loads NextLevel but never unlocks level 8, so progress stops there. On level 5 a second-place finish wins, yet staying in second past the finish bound can still load GameOver. AI car 2 gets a wrong rank, so on level 1, tied with car 1 for the lead, it should be second. In the car select menu, once Next wraps past the last car, the camera stops turning toward the selected car. Each of these should behave correctly and be covered by tests.

In the level 7 script, PositionScriptMyCar6 loads NextLevel for first place past 894 hits but sets no PlayerPrefs flag, so Level8 never unlocks. I set Level8 there, and the expected flags in the tests change so that level 7 expects Level8 too. In PositionScriptMyCar4 the game-over check uses Position > 1, but level 5 wins in place 2. That means a second-place car past the bound can hit GameOver. The check has to become Position > 2, which matches the two winning places. I keep the threshold on PositionExit5 as it is, since I only want to fix the place rule.

For AI car 2, PositionScriptMyCar calls Positions, which rebuilds PositionsArray in car order. The rank is then read with IndexOf as if the array were sorted, so I sort it again before the IndexOf checks. I sort again at that point rather than change Positions, because Positions probably relies on car order. A tie on level 1 should give the lower place, 2, for PositionAicar2, and I assert that only when n is 1.

In MainMenu the counter 0 and counter 1 branches only call LookAt when once is false. After the first pass once is probably left true, so after the wrap the rig no longer turns. I reset once to false at the start of those branches. MinusCounterStrike plays the sound but does not flip Playonce, so Update can probably play it again for the previous car. I flip it there as well. The menu test should pin down the view after the wrap. Car 1 should face a negative x direction. The next Next should end on car 2 at the given rig position and facing. A level 5 test should race into second, finish more than Bound[4] times, and still load NextLevel.